The test fixture builds the path to the helper shell script for the "@local" test in several places. It uses an absolute path in the script text and relative paths elsewhere, and chmod gets a hand-written "my dir/run.sh". These can drift apart or point at different files. The fixture should name the script once and use that same path everywhere.

Right now ProgramFixture creates "my dir" under Folder and then sets Environment.CurrentDirectory to Folder. It writes the "@local" line into a.rmc with an absolute Path.Combine(Folder, "my dir", "run.sh"). The file itself is written with the relative Path.Combine("my dir", "run.sh"), and chmod gets the literal string "my dir/run.sh" with a forward slash. These only agree because the current directory happens to be Folder when they run. If the order of statements changes, or the directory name is edited in one place but not the others, chmod could mark the wrong file executable. The a.rmc command would then run a script that is missing or not executable.

I'll compute runScript once as an absolute path. I'll derive the directory to create from Path.GetDirectoryName(runScript) instead of spelling "my dir" a second time. Then I'll use runScript for the a.rmc line, for File.WriteAllText, and for the chmod argument. The space in "my dir" still needs the surrounding quotes in the chmod argument. The absolute path keeps the quoting and does not depend on CurrentDirectory. The existing "@local" test should keep passing: it probably checks for made.txt, which is written relative to the working directory, so that part stays as it is.